When an armor trap's item hits 0 AP and is removed from the saved item list, every item after it keeps a stale list index, and so can the equipped weapon. Later lookups then reach the wrong slot or fall off the end. The indices should stay consistent after removal.

Today ItemDitected copies the item's AP onto the equipped armor and writes the item back to its save slot. When intNowAp is 0 it calls RemoveAt on insGetItems at insItem.intGetIndex, and nothing else happens. The existing comment already says that removal shifts later entries down, so any intGetIndex stored past that point no longer matches its real position. Each later entry's own intGetIndex, and the equipped weapon's intGetIndex, can then point one slot too far.

I'll walk from the removed position to the end of the list and set each entry's intGetIndex to its new position. typeItemParams looks like a struct, since it is read and then assigned back, so I'll copy each entry, change it and store it back. Renumbering by position, rather than decrementing each entry, also fixes any drift already present. The equipped weapon is only a copy outside the list, so I'll decrement its index only when it is strictly greater than the removed one. Equal would mean the weapon itself was removed, and that probably needs a separate look. The armor's own index is not adjusted here.

A test should remove a middle item at 0 AP and check that the later entries are numbered contiguously and that a weapon equipped after it is decremented.